When the node graph is built, every pair of connected nodes gets two links, one in each direction. Each link works out the same slope angle from the same offset with a long inline expression, and that expression is written out twice. The two copies should compute it once so they cannot drift apart. Graph output must stay exactly the same.

In the adjacency builder, after the capsule casts set the hull mask for a pair a–b, I add a link to adj[a] and a mirrored link to adj[b]. Both take maxSlope as the absolute value of Atan2 of d.y over the horizontal length of d, converted to degrees, and each link recomputes it. The value is symmetric, because flipping d flips the sign of d.y and Abs removes it, so both directions rightly share one number. The duplication is only clutter and a place where a later edit could touch one copy and miss the other.

I'll compute a local slope once, after the mask == 0 early continue, so pairs with no passable hull still skip the work, and feed it to both links. A helper method would be overkill for one expression used in one spot. Behaviour stays the same: same inputs, same float math, same fields. If d is purely vertical, Atan2 with a zero horizontal length still gives 90 degrees, as before. A test can build a small graph before and after the change and check that every link's maxSlope, distanceScore and hullMask match. It should also check that the a→b and b→a links carry equal slopes.